The log window can get corrupted or throw when messages arrive from several threads at once. The shared log buffer is appended to, trimmed, and read for display without coordination. Logging needs to hold up under concurrent callers so the window shows consistent text.

When the window is visible, each log call appends a formatted line to the shared `log` StringBuilder. If the length goes past 300000 characters, it removes the oldest characters. It then uses `Dispatcher.Invoke` to copy `log.ToString()` into `LogOutputTextBox`. StringBuilder is not thread-safe. If two logging threads append or trim at the same time, the buffer can be corrupted or throw. The UI thread's `ToString()` can also run while another thread is in the middle of a `Remove`.

I'll guard every access to `log` with `lock (log)`: one lock around the append and trim, and one around the read inside the dispatcher callback. I keep the `Invoke` call outside the first lock on purpose. Holding the lock across a blocking `Invoke` could deadlock with the UI thread, which needs the same lock to read. It would also make every logger wait on the UI. Locking on `log` itself is fine as long as it is never reassigned, and that still needs a check. The `IsVisible` check stays outside the lock as it is now. A test should log from many threads at once and check that no exception occurs, that every line arrives intact, and that the text never goes over 300000 characters.